When the clipboard listener cannot be set up in the constructor of `StaClipboardAccess`, for example because the format listener cannot be registered, the constructor throws. The caller then has no object to dispose, so the dedicated STA clipboard thread keeps running. A failed construction should leave nothing behind and still report the original exception.

The constructor starts an STA thread, waits for its dispatcher through the `ready` task, and then uses `_dispatcher.Invoke` to create a message-only `HwndSource`, hook `OnMessage`, and call `AddClipboardFormatListener`. If that call returns false, it throws `ClipboardUnavailableException`. If `HwndSource` creation fails instead, that exception propagates too. In both cases the exception leaves the constructor after the thread and its dispatcher are already running. No instance reaches the caller, so nobody can call `Dispose` and the thread stays alive.

I'll wrap the `Invoke` in a try/catch that calls `Dispose()` and then rethrows with a bare `throw`, which keeps the original exception and stack. Doing the cleanup inside the lambda wouldn't work, because shutting down the dispatcher from its own thread is awkward. `Dispose` has to cope with a half-built object, where `_listener` may be null or registered with no format listener. I still need to check that it does.

A test should force registration to fail and assert two things: the original exception type comes out of the constructor, and the clipboard thread ends afterwards.